Two bugs in the aim trainer need fixing. When a round restarts, bots are regenerated before the clock is reset, so they can be born at the previous round's time and behave wrongly at the start. Dragging the view past the yaw limit also builds up hidden yaw, so turning back does nothing until that excess unwinds. Restarts should start clean, and turning back should respond at once.

In the restart path, the stats are reset and then RespawnAll runs, and only after that do clock.Reset, clock.Start and lastMs = 0 happen. Any bot that reads the clock while it spawns therefore gets the last round's elapsed time as its birth time, and once the clock drops to zero its age or timing looks wrong. The simple fix is to reset and start the clock, and zero lastMs, before RespawnAll, so spawns see a fresh timeline. Whether RespawnAll actually reads clock or lastMs still needs a check, but moving the reset earlier costs nothing either way.

For the camera, the mouse handler clamps camPitch to ±0.9 but leaves camYaw unbounded. Cam clamps a local copy to ±1.5 for rendering and hit testing, so the view stops at the edge while camYaw keeps growing. Turning back then has to unwind that excess before anything visibly moves. I'll clamp camYaw to the same ±1.5 in the mouse handler, next to the pitch clamp. I'm keeping the clamp in Cam as a guard, since other code may still write camYaw, and I'm fixing the comments so they no longer say camYaw grows past the range. A test should push yaw well past 1.5 and check that a small reverse movement changes the view right away. It should also check that bots spawned on restart get birth times near zero.